The checked-list-with-tokens grid cell is fragile. Giving it a null or non-list value, or setting a value before anything has read its choice list, crashes it. Every edit attaches the token-validation handler again, so validation runs more and more times, and the code fails when there is no matching editor. Painting leaks a bitmap and image attributes on every repaint and can fail on a zero-sized area. With middle or bottom alignment, the editor hangs past the bottom of the cell. The cell should tolerate these cases, validate once per edit, stop leaking, and keep the editor inside its cell.

Today `SetValue` casts the value with `as List<string>` and reads `valList.Count` straight away. A null value, or anything that is not a `List<string>`, throws a NullReferenceException. The same expression and the loop bound read the `items` field directly, and the comment there says this only works if `Items` has been read before. The `Items` property probably creates the backing list on first access. My fix is to fall back to an empty list, so an unknown value shows as a list with nothing checked, which matches how an empty list is already treated. The condition and the loop bound go through `Items`, so the list exists before anything indexes `items[i]`. Inside the loop `items[i]` can stay, because by then the property has created the field.

In `InitializeEditingControl` the handler is subscribed with `ctl.ValidateToken += HandleValidateTokens` before the `ctl != null` check, so a null editor crashes. The grid reuses its editing control, so each edit adds one more subscription and validation fires repeatedly. I am moving the subscription inside the null check and unsubscribing just before subscribing, which keeps at most one subscription however the edits are sequenced. I am also overriding `DetachEditingControl` to remove the handler before calling the base. That way a reused editor stops reporting to a cell that is no longer editing. `DataGridView` can be null at that point, so I guard it before reaching for `EditingControl`. I still want to check whether other cell types share this editor and could be affected by its leftover subscriptions.

In `Paint`, a new `Bitmap` and `ImageAttributes` are created on every paint and never disposed. Both hold GDI resources, so a grid that repaints often leaks steadily. Wrapping both in `using` blocks fixes this. The `Bitmap` constructor throws for a zero width or height, which can happen when a column or row is squeezed to nothing. So I only draw when `listRect` has a positive width and height, and otherwise skip the list image. The read-only grey remapping stays the same. It still remaps only pixels of exactly `cellStyle.ForeColor`, so a selected cell is still not greyed.

For the editing control bounds, the middle and bottom cases move `Y` down but leave `Height` alone, so the editor runs past the cell's lower edge. For middle alignment I reduce the height by the same offset added to `Y`, which keeps the bottom edge at the cell bottom. For bottom alignment I set the height to `preferredHeight`. This probably relies on the surrounding code only entering this switch when `preferredHeight` is smaller than the available height. I need to confirm that guard, because otherwise the offset would be negative.

I considered checking for null at each caller of `SetValue` instead of defaulting inside it. But the grid can push any value through formatting, so handling it in the cell is more robust. I also considered unsubscribing only in `DetachEditingControl`, but the extra unsubscribe at attach time costs nothing and protects against a detach that never happens.

Tests should cover these cases. Setting a null value, a plain string and an empty list should not throw, and should show nothing checked. Setting a value before `Items` has ever been read should not throw. A list with one entry that is not a choice should still show as a token. Beginning and ending an edit several times should raise validation exactly once per token check. Painting a cell with a zero-height or zero-width list area should not throw. For middle and bottom alignment, the editor's bounds should stay inside the cell.